The report handler identifies execution reports by comparing the response type against a hard-coded "execution" string. A typo or a changed value elsewhere would make execution reports silently fall through without anyone noticing. Also, when an existing execution log is updated, the variable holding it is named as if it were an order log, which makes that handler misleading to read and easy to confuse with the order-log path. I want the response type value defined in one place next to the report type, and the execution handler to read clearly. Runtime behaviour must not change.

Right now the dispatch on report.ResponseType uses the literal "execution" inline. The report type, OrderExecutionReport, is what defines these response kinds, so the value belongs there as a named constant that both producers and consumers can use. The compiler then catches misspellings, and a search for the constant finds every place that cares about execution reports. The constant must hold exactly "execution", since incoming reports presumably still carry that text and the branch must match as before. The earlier branch that routes to ToOrderLog and HandleOrderLog probably has a matching literal too. That still needs a look: if it has one, it should get the same treatment. I won't guess its value here.

In HandleExecutionLog, the code queries unitOfWork.ExecutionLogRepository for a row matching OrderSerialNumber, OrderNumber and TradeDate. If it finds one, it copies ExecutionDatetime, AvgDealtPrice, DealtQty, UnDealtQty, KillQty, Status, ErrorCode, ErrorMessage and RecordDatetime onto it, calls Update, saves, and returns. The variable for that row is called orderLogTarget, which is most likely left over from copying the order-log handler. I'm renaming it to executionLogTarget everywhere it appears in that block. The query, the copied fields, the Update call and the early return stay exactly as they are. This is a pure rename, so no logic moves.

There's little new behaviour to test. A useful check is that a report whose ResponseType is "execution" still reaches HandleExecutionLog. Another is that when a matching execution log already exists, its fields are overwritten and no duplicate is created. Pinning the constant's value to the literal string in a test would guard against someone "tidying" it to a different casing later.